In the BatchSep block views, several property getters wrap GetValue in a redundant (object) cast. GetValue already returns object, so the cast is noise that compilers and analyzers flag. The same kind of clutter shows up elsewhere in the block code, such as a temporary variable that exists only to be returned. This should be tidied up without changing any behavior or any public surface.

The item template classes for the time grids each have a getter that returns (object)this.GetValue(...inner_Property). Those grids are grdTimeVaporMass, grdTimeL1Mole, grdTimeL1Mass, grdTimeL2Mole and grdTimeL2Mass. GetValue on a dependency object already yields object, so the cast converts nothing and is only an identity conversion. The SideContent property in another file has the same pattern. So does GetRowCount, which stores the result of CxsConverter.ValueToInt32(...).GetValueOrDefault() in nRowCount only to return it straight after, past a blank line. None of this is a bug. It is a cleanup of redundant-cast and unnecessary-local diagnostics.

I am dropping the casts instead of adding a typed cast to something narrower. The properties are declared as object, and the stored values are probably arbitrary cell content, so narrowing could change behavior or throw. With an identity cast there are no edge cases: the same reference comes back, including null. Inlining nRowCount keeps the exact expression and the nullable default. I keep the edit mechanical and leave the other getters and setters in these templates alone. There is no new logic to test, so a build with the warnings gone is the real check. Any existing binding or grid row-count tests should pass unchanged.